When opening a cloud-file handle fails partway through construction, the protected handle is never closed, and on the second failure path the error code reported may not be the real cause. Handles leak on repeated failures. Both failure paths should clean up fully and report the true Win32 error.

Right now the constructor opens `hcffile` and then calls `CfReferenceProtectedHandle`. If that call fails, it reads `GetLastError` and throws, but the protected handle is left open. The comment above that block even says so. The later failure path, where the Win32 handle is read, does release the reference with `CfReleaseProtectedHandle`. It does this before calling `GetLastError`, though, so the release can overwrite the last-error value and the exception may report the wrong code. That path also never disposes `hcffile`. Because Dispose does not run when a constructor throws, nothing else frees the handle.

My fix is to capture `GetLastError` first on both paths, then release the reference where one was taken, then call `hcffile.Dispose()`, and then throw. I'll also update the comment so it says the handle is closed. A test should force each failure and confirm that the handle is disposed and that the thrown error matches the original error code.